When a class instance unifies parameters that have no transitions of their own, such as Pick(Start, End, End) where a and b only appear as targets, parsing or running the automaton fails. It should instead merge them cleanly, so that reusing one state for two targets-only parameters just works.

Unify in the UI state code takes two nullable ids. If a is null it returns b.Value.Value, and if b is null it returns a.Value.Value. The case where both are null is not handled. That is exactly what happens when two class parameters are only ever used as transition targets and never declare events of their own: neither side has a state yet. Dereferencing the null b then throws, so an instance like Pick(Start, End, End) breaks.

The fix I have in mind is the smallest one. When a is null, fall back to b, or to a fresh empty state from NewEmptyState("") if b is null too. The other branches stay as they are. I chose an empty state over skipping the unification because the merged variable still has to resolve to something. I still need to check how an empty annotation combines with End's "end" annotation later on. The test builds Hall with Pick(Start, End, End), steps Left from Start, and expects to land in End with annotation "end".